The lifetime record (total games, wins, losses and draws) is not counted at the end of a network game, and there is no check that it survives a save and reload. Players expect their overall record to grow with every finished match and to persist between sessions.

The settings round-trip test sets several fields of GameSettings, calls Save, clears them, and calls Load. It then asserts that player name, volumes, vignetting, per-unit win counts and quest flags come back. The lifetime totals are not among them. Where a finished game is scored, the code gives points for WIN or LOSE to each examinee key and bumps nothing global. I am adding counters there: nTotalGame on every scored result, and nTotalWin, nTotalLose and nTotalDraw by outcome. Per-unit data alone cannot give these totals cleanly, so a dedicated field is easier to read.

The totals probably need their own save and load entries. The round-trip test should pin this down. I set nTotalLose to 2 before saving, zero it, and expect 2 after Load. A network test should also check that nTotalGame and nTotalWin are each 1 after one won game.